After one failed import of a Funktionsprüfungs file, every later import run through the same command instance also skips the wizard steps, even when that later import succeeds. Each run should judge success only by its own outcome. Also, if the file cannot be opened for reading, that failure should be handled like any other import error, not escape past the import's own error handling.

The command keeps an _isError field. The RunWorkerCompleted handler only sets _viewModel.DatenbankVollständig and moves the wizard on when !_isError. Nothing ever sets the field back to false, so once one import fails, the instance stays marked as failed. The simplest fix is to clear _isError at the start of each run, just before the BackgroundWorker is created. That happens on the calling thread before any work starts, so the worker cannot race with the reset. I will also update the comment above the check so it describes the new behavior.

In StartImport, the StreamReader is constructed before the try block. If the file is locked or unreadable, the constructor throws outside the catch, so the catch's handling (which probably sets _isError and logs) never runs. I will declare reader as null, open it as the first statement inside the try, and close it with reader?.Close(), since it stays null when opening fails. The existing comment about Close not sitting in a finally block still holds.

Tests should cover: a failed import followed by a good one on the same instance, where the second run sets DatenbankVollständig; and an unopenable file, which should take the error path instead of throwing out of StartImport.